The cube type repository cannot answer several questions that other code now needs to ask with only a short numeric cube id. Such code has to know whether the id is a known cube, what category that cube has, and where a cube type sits in the full ordered list of types. The prefab lookup is also expected under the name GetCubeTypeId, and callers, including the new engine tests, use that name. Without these lookups, cube loading from server definitions and clones, and the build-mode visibility work, cannot go ahead.

The repository keeps `_cubeTypesData`, a dictionary keyed by `CubeTypeID`, and `_fullCubeTypeIDs`, an ordered list. It also keeps `_cubeTypeIds`, which maps an item id to its cube. It fills `_cubeTypeIds` by calling `EntityDescriptorFactory.GetItemId` on each cube's item data. That factory call now has to go through `ajeu`, which the tests also use to build an item index from category and size. I'm not sure why it is named that way, but I'll use it in both the `ContainsKey` check and the `Add`, so the key stays consistent. The prefab lookup `GetCubeIDFromPrefabName` takes a `GameObject` and not a name, so I'm renaming it `GetCubeTypeId` to match what callers expect. The interface and any other callers of the old name still need updating alongside it.

I'm adding the new lookups as thin wrappers rather than handing out the dictionary, so the storage stays private. `IsCubeIdKnown` wraps a `ContainsKey` on a `CubeTypeID` built from the short id. `GetCubeCategoryById` indexes `_cubeTypesData` directly and returns the category as an int, so it throws for an unknown id. Callers should check `IsCubeIdKnown` first, and I'd rather keep that contract than quietly return a default category. `GetCubeTypeIndex` casts `IndexOf` to uint. For a type that is not in the list, the -1 becomes `uint.MaxValue`, which callers should be aware of.

Tests should load a few cube types and check several things. The prefab lookup should resolve through `GetCubeTypeId`, and a name like "Cube40" should probably fall back to id 40. A clone defined by the server should be registered and report the original's category. Known and unknown ids should give the right answer from `IsCubeIdKnown`.